The camera setup spells the origin as a freshly built zero vector instead of the framework's named zero constant. The map's world matrix likewise builds a zero translation instead of using the identity. This makes the intent less obvious to readers. Both spots should state what they mean directly, and rendering must not change.

The in-game setup builds the view matrix with Matrix.CreateLookAt from a camera position of (0, 10, 10) toward a target written as new Vector3(0, 0, 0), with Vector3.Up as the up vector. That target is just the origin. Vector3.Zero says the same thing by name, matches how Vector3.Up is already written in the same call, and skips constructing a value by hand. The comment above it already says the camera looks at the origin, so it stays accurate. The projection line and the world loading that follows stay as they are.

The map instance has the same pattern. It sets _world with Matrix.CreateTranslation(0, 0, 0), which yields the identity. I'll replace that with Matrix.Identity and trim its comment to match.

Both swaps give the same values, so camera, projection and map placement should render identically. A check only needs to confirm that the view matrix and _world equal their previous values.